Connection status today tells apart two ways of being disconnected, Broken and Offline, yet nothing in held form answers treats them differently. We want one not-connected state so status handling is simpler, while held answers are still sent when the connection comes back.

The status-change handler in HeldFormAnswers records the new status in _last first. It then starts SendAllAsync only when the new status is Online and the previous one was Broken or Offline. A repeated Online, or any other move into Online, sends nothing. With the two disconnected values collapsed into a single ConnectionStatus.NotConnected, the check becomes "before is NotConnected" and keeps the same meaning. I also update the comment above it so it matches.

Every other switch or comparison on Broken or Offline across the project still needs a look, because those values go away. The call that builds SaveFormAnswersRequest names ExpectedVersion and Force. I pass null and false positionally there instead, probably so the call does not break if those parameter names change, and I keep Loaded named.

Tests should check three things. A move from NotConnected to Online starts exactly one sweep. Online followed by Online starts none. A move into Online from any status other than NotConnected starts none.